When a template is saved, a bounding-box field with six tokens where any one is not a number makes the save throw instead of completing. The wanted behaviour is that a non-numeric token is treated like a wrong token count: the template's box becomes empty and the save goes on normally, without an exception.

Today the save handler splits EBBBox.Text on spaces and tabs. If the count is not six, it sets tpl.box to Box3.Empty. Otherwise it calls double.Parse on each token inline in the Box3 constructor. A token like "abc" throws at that point, before Templates.SaveToFile runs. That call writes every loaded template, not just this one, so one bad field in the edit box stops the whole file from being written. I could wrap the constructor in a try/catch for FormatException, but that is clumsy, and it also needs thought about overflow. Instead I parse all six values up front with double.TryParse into a small array, stop at the first failure, and use one condition for both "wrong count" and "bad token". I also update the comment to match.

TryParse uses the current culture, the same as the existing Parse calls, so how decimal separators are read does not change. Valid six-number input should give the same Box3 as before. A test should check that, that five or seven tokens give Box3.Empty, and that six tokens with one non-numeric token gives Box3.Empty without throwing and still saves the file.